The month view's compressed-weekend logic does not build: it compares the control's weekend display style against a type and member name that do not match what the control actually uses. It should compile and show Saturday and Sunday under one shared header when weekends are compressed.

The day-of-week header code in this file checks whether the weekend is compressed in two places. The first check moves a Saturday or Sunday start to the first visible day from Monday through Saturday. The second, after GetNextVisibleDay, handles a Sunday that has to fold into the Saturday header. Both checks compare InternalGetWeekendDisplayStyle() to WeekendDisplayStyle.Compress. The control keeps its setting as a WeekendDisplayStyleEnum field that defaults to Full, so that name does not resolve and the file cannot compile. The header text and the day element make the same mistake, one with Compress and one with Compressed, so the whole project probably fails to build.

I am pointing every check at WeekendDisplayStyleEnum.Compressed. I am not adding an alias, because one name for the setting keeps callers consistent. In the day element, the bare DayOfWeek also needs to become System.DayOfWeek, since it can clash with the DayOfWeek property. Tests should turn on compressed mode and confirm three things: a start on Saturday or Sunday moves to a visible weekday, Sunday shares the Saturday header, and that header shows the joint Saturday/Sunday text.